Package entries whose id or version differ only in letter case compare as equal, yet they can land in different hash buckets. HashSets and dictionaries therefore keep duplicates or fail lookups. Equal entries must always produce the same hash code so that collections behave consistently.

Right now Equals compares Id and the version string ignoring case, but GetHashCode builds Id + ":" + Package.Version and calls the ordinary case-sensitive string GetHashCode. That breaks the rule that equal objects must hash alike. Something like "Foo:1.0-Beta" and "foo:1.0-beta" are Equal but probably hash to different buckets, so a set can keep both. The doc comment even describes this mismatch. I want to keep the case-insensitive Equals, because that is the intended semantics. So I'll hash the same concatenated key through StringComparer.OrdinalIgnoreCase.GetHashCode and update the comment to match. Lowercasing before hashing would also work, but it allocates and depends on culture. The ordinal comparer matches ignore-case comparison.

The other package type has the same Id + ":" + Version hash and needs the same fix. I should still check that its Equals, like this one's, actually ignores case, and that both use an ordinal comparison rather than a culture-aware one. A test should add two entries that differ only in case to a HashSet and expect a count of one. It should also assert that their hash codes are equal.